When a world-nav item view is reset for reuse, the continue indicator from its previous state can stay visible, and the type label can keep a tinted colour. Also, losing focus does not reliably stop the outline highlight tween. A reset or unfocused item should look clean.

The reset block hides IconSprite, IconTexture, LockSprite and the LeaderboardButton, and sets LocBuyinLabel back to opaque white. It does not touch ContinueSprite or LocTypeLabel. So when an item that showed the continue marker, or a recoloured type label, is reset and reused, that state carries over. The fix follows the pattern already there: deactivate ContinueSprite with NGUITools.SetActive, and reset LocTypeLabel to the same white Color32 that the focus-lost path already uses.

In the focus-lost handler, HOTween.Kill is called on OutlineSprite.gameObject. The tween was probably started with the sprite component as its target, in code I still need to check. If so, killing by the GameObject never matches it and the outline keeps animating after focus is lost. I'll pass OutlineSprite itself so the target matches. A test should reset a view that was showing the continue marker with a coloured type label, and then lose focus on a pulsing item. It should check that the marker is hidden, the label is white, and the outline tween has stopped.